Several entry points load a migration configuration from the database and use it right away. These include the migration readiness scan, the large file upload, the tools service's configuration lookup and the secondary migration path. None of them first makes sure that the configuration's associated files are present locally. Any step that expects those files can therefore fail or misbehave on a machine that has not written them yet. Every place that deserializes a stored configuration for use should leave the configuration's files in place first.

Right now `Start` in the readiness scan service fetches the stored entry through `ConfigurationFileWriter.GetConfiguration`. It deserializes it with `ConfigurationUtils.DeserializeConfiguration`, then sets the import domain and marks the entry in progress. Nothing materializes the files that belong to the configuration, so the scanner may run without them. The same gap exists in `LargeFileUploadManager.Upload`, in the tools service's lookup helper and in the secondary migration path after `configuration.Load`. I'm adding an `IConfigurationFileRepository` dependency with the usual null guard. Right after deserializing, I'll call `ConfigurationFileWriter.WriteFiles(_configurationFileRepository, configuration, request.ConfigurationId)`.

I'm putting the write at each consumer rather than inside `DeserializeConfiguration`. That method is a static utility with no repository to hand, and threading one through would touch every caller, including those that only inspect settings. The write goes before status is set to in progress. If it throws, the entry should probably stay as it was, but I still need to check how the surrounding handler treats exceptions. The constructor changes mean the DI registrations and any tests or hand-built instances need the new argument, and that is worth checking across the project. A test should give `Start` a mock file repository and verify that `WriteFiles` runs with the deserialized configuration and the request's id. It should also check that a null repository throws `ArgumentNullException`.